The method in VisualExt that converts a point on a visual to screen coordinates uses cryptic local names, "matt" for the accumulated transform matrix and "poi" for the Win32 point handed to ClientToScreen. They make the conversion steps harder to follow and review. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same transforms, the same rounding and the same (0, 0) fallback.

The method takes the point relative to the visual and transforms it relative to the root visual. It builds a matrix from the root's transform from VisualTreeHelper, if there is one, then translates by the root's offset. It applies that matrix and converts the result to device pixels using CompositionTarget.TransformToDevice. It then rounds half away from zero into a PInvoke.POINT and calls User32.ClientToScreen, returning a zeroed Point if the call fails. None of that logic is at fault. The problem is only that "matt" and "poi" say little about what they hold. I'll rename "matt" to "matrix", since it is the combined transform matrix, and "poi" to "screenPoint", because ClientToScreen converts it in place into screen coordinates through the ref argument.

This is a pure rename of locals inside one method. No signature changes, so no callers need touching. I keep the rounding expressions, the comments and the ref passing as they are. The one thing to get right is renaming every use, including the ref argument and both field reads in the return expression, so the code still compiles and reads the converted values. No new test is needed beyond existing coverage. If there is one, it should still pin down the rounding of ±2.5 and the (0, 0) fallback when ClientToScreen fails.